The web service project no longer builds against the current Cytenor data library. Calls that compare a column to a value use an operator name the library no longer provides. Getting the active connection for a transaction is done through a method call the library no longer offers. Several files also import namespaces the project does not need or cannot resolve. The goal is a clean compile with the same query and transaction behavior, so the services can be built and deployed again.

In this service file, the stock-by-location query filters on discount code, location and warehouse using QueryBuilder.RelOps.Equal. In another file the same filters use RelOps.Eq. That two names exist for one equality test suggests the enum was renamed more than once. The updated library appears to expose RelOps.Equals instead, so I am standardizing on that name everywhere. Before setting the command timeout of 1000, the transaction code calls get_ActiveConnection(intIdTrans). That looks like an indexed property being reached through its accessor method. The library now offers this as a plain indexer on DBManager, so I will index it directly with the transaction id.

I am renaming rather than adding a compatibility alias or a wrapper. The call sites already go through DBManager and QueryBuilder directly, and an alias would keep the old drift alive. I am removing the using directives for Cytenor.Utils, Cytenor.Security, the Dbo namespace and Cytenor.Printing because they appear unused here. If any of them still has a live reference, the compile will show it. The same kind of cleanup applies in the sibling files, including the Invoicing and Messages imports. One class also changes its base class reference to EsfaServicio.WebServices.WsEsfaMobile4_1Cr, which probably means that class now lives in that namespace.

To check the work, I first confirm the whole solution compiles. Then I check that the generated SQL for the stock/price-list query still emits plain equality predicates. The transaction path still needs a look: the timeout is set on a command made with CreateCommand and then dropped, so it may not reach the later GetDatatable call. This change does not alter that.